In the book activity, box-based operations reject the last readable text box on a page. With four readable elements, only boxes 1 to 3 are accepted, and asking for box 4 throws an out-of-range error whose message also says the valid range stops one short. Every box from 1 up to the number of readable elements should be accepted, and the message should state that range. Separately, the routines that unhighlight, enable or bold the Nth instance of a word should act once, on the element that holds that instance, and then stop.

The two box-lookup methods each guard the box number. The first check rejects anything below one. The second rejects when `_readablePageElements.Count < 1 || box > _readablePageElements.Count - 1`. Because boxes are numbered from one, that upper bound is off by one and the final box can never be reached. The comment above it even states the wrong rule: with four elements, only boxes 1 to 3. The fix is to compare against `Count` itself in both methods, make the message's upper value match, and rewrite the comment. The lower bound and the `Count < 1` guard stay as they are. After the check, `Single` over `OfType<ReadableTextPageElement>` matched on `BoxNumber` still throws unless exactly one element has that number. That is probably right, but it assumes box numbers run densely from 1 to Count; that assumption needs a look.

The instance-targeting loops, for unhighlight, for enable plus BoldText, and for bold, walk the book elements while keeping a running count. Inside each, the branch that decides "this element contains the instance" calls the action with `instance - curCount` but does not leave the loop. So iteration carries on after the matching element has been handled, and it is unclear whether a later element could match again. Breaking right after the action makes the intent explicit: one instance, one element. I prefer a `break` to a restructured search because it keeps the existing counting logic intact.

Tests should cover these cases:
- Box Count is accepted and Count + 1 throws, with a message naming 1 to Count.
- Box 0 still throws.
- An empty collection still throws.
- Bolding the Nth instance affects only the single element containing it.